The repair controller's action methods all follow the same wasteful pattern. Each one creates a new GeneralExecutionResponse, or a new Repair_Logs in the log lookup, then immediately overwrites it with the result from RepairBL and returns it. The throwaway object and the extra local add noise to every endpoint and suggest the default instance matters when it does not. Please tidy these actions so they return the business-layer result directly. Routes, HTTP verbs, parameters and response shapes must stay exactly as they are. This belongs to the same cleanup being applied across the other controllers.

Nearly every action in this controller creates a response object, assigns the awaited RepairBL call over it, and passes the local to Ok. This covers GetAllrepair, GetRepairById, UpdateRepair, UpdateRepairComponent, UpdateRepairStatus, GetAllinspectionservice, UpdateRepairsemmary, GetAllrepairinvoice and GetAllrepairbasedservice. The object built by new GeneralExecutionResponse() is never read before it is replaced. GetTripLogid does the same with a Repair_Logs instance and returns it through ActionResult<Repair_Logs>. The only visible effect of the pattern is one wasted allocation per request plus three lines where one would do.

The fix is to collapse each body into a single statement that awaits the RepairBL method inside Ok, or returns the awaited value directly in GetTripLogid. I considered keeping a local declared with var to make debugging easier. I don't think it is worth it, because the subscription and course controllers are being reduced to the same one-line form in this pass, and consistency across the controllers matters more here. I am also not changing RepairBL being created with new in each action. Moving to injection is a larger change and does not belong in a tidy-up.

There are a few places where behaviour could quietly change, so I'm checking them. If a RepairBL method ever returns null, the old code would also have passed null to Ok, because the default instance was overwritten anyway. The result is therefore the same in that case. For GetTripLogid, returning the awaited Repair_Logs directly still relies on the implicit conversion to ActionResult<Repair_Logs>, exactly as the old return of the local did. The return types of the business methods have to be assignable to the old declared local types for the old code to compile. Passing them straight to Ok therefore produces the same serialized object.

Routes, attributes, parameter binding such as [FromQuery] CompanyRequest and CompanyRequestservice, and the trailing comments are left alone. The create_breakdown action lies between the hunks I'm touching, and I'll leave its body as it is unless it shows the same pattern when I look at it. The misspelled method names UpdateRepairsemmary and UpdateRepairCopomentAsync stay as they are. Renaming them would ripple into the BL layer and possibly into callers.

The only other change is the matching cleanup in the subscription plan controller and the course subscriber controller, which is going in alongside this one. Nothing outside the controllers needs to change. The using for the GeneralExecutionResponse namespace may become unused in this file, so I should check whether anything else still references it before removing it. Leaving it in costs nothing.

A test should pin down that each endpoint still returns a 200 OK wrapping exactly what RepairBL produced, with the same payload as before. For get_repairById and the paging endpoints, that means the serialized GeneralExecutionResponse is unchanged for a known input. For the repair log endpoint, it means the Repair_Logs body is returned as before. Since RepairBL is constructed directly rather than injected, such tests probably have to be integration tests against the running API rather than unit tests with a mocked business layer.